Sign-up as a dealer freezes the screen while the registration request is in flight, because the request runs on the UI thread. The screen should stay responsive, with the result still shown there. The menu also misbehaves. After Exit, the logged-out state can be lost, since the process is killed before the cleared session keys are surely saved. After Logout, the back stack is not actually cleared, so Back can lead to the sign-up screens again. Both menu actions should do what they claim.

Today the sign-up handler starts a task with `Task.Factory.StartNew`, but the first thing that task does is `RunOnUiThread`. So `Data.setDelear` runs on the UI thread and blocks it until the server answers. The fix is to call `setDelear` in the task body and hold the reply in `ReturnMessage`. Only the check for the exact string "Success", the dialog and re-enabling the button stay inside `RunOnUiThread`, because they touch views. One thing needs a look: once the call leaves the inner `try`, an exception from `setDelear` is no longer caught there. It would fault the task without any user feedback, so I should make sure it still reaches the same handling path.

In the Exit case the code removes `UserSessionKey`, `Country` and `PasswordEncryption`, calls `Apply()`, and then immediately calls `KillProcess`. `Apply()` writes to disk asynchronously, so the kill can land before the write does. `Commit()` writes synchronously and is right there. The Logout case keeps `Apply()` because the process lives on. For Logout, `ActivityFlags.ClearTask` only takes effect together with `NewTask`, so on its own the stack is never cleared. I'll set `ClearTask | NewTask`.

The same three patterns recur in the sibling activities: the product list, product spec, state list and sales sign-up screens, plus their menus. Those should get the matching change so behaviour stays consistent. A test should cover three things. First, the UI stays interactive during sign-up and "Success" still shows the dialog. Second, relaunching after Exit finds no session key. Third, pressing Back after Logout leaves the app instead of returning to sign-up.